The cloud drive end-to-end test creates a drive, shares it, fills it with a copied folder, and then deletes the contents. It never checks that the drive and its files show up in the cloud workspaces tree that the GUI builds from the organization. A regression in how that tree is loaded would therefore pass unnoticed, for example a wrong root path or missing children. The test should confirm that the user's own drive is listed exactly once, that its root is the drive's client path, and that a copied file can be found by its relative path.

Today DriveIsCreatedSharedFilledAndDeleted copies an "album" folder containing cat.txt and an empty subfolder into the drive. It then asserts on disk content with File.ReadAllText and Directory.Exists and goes straight to DeletePathsOperation.DeleteRecursively. The tree loading in the FillCloudWorkspaces code path gets no coverage here. That code builds an ExpandedTree per workspace, reloads it and sorts it by the item column. Its ExpandedTree constructor now takes a third argument, which that code passes as null, so I want a test that actually exercises the construction and reload.

The cheapest hook is to reuse the pattern the test class already follows. It implements the notify interfaces itself and stores results in fields such as mOrganizations. I make the class also implement FillCloudWorkspaces.ICloudWorkspacesTree. Its ExpandedTreesRetrieved callback stores the "my drives" list in a new mMyDrives field and ignores the shared-with-me list. That list is probably empty for the creating user anyway. The check goes right after the fill assertions and before deletion, while the files still exist. It calls LoadExpandedTrees with the organization, null for the second argument, this as the receiver, and env.ProgressControls. I am assuming the load completes synchronously under the test progress controls, as the other operations here appear to. That needs a look if it turns out to be async.

The assertions pin down three things. Assert.Single on mMyDrives verifies exactly one drive is listed. The tree's root node full path must equal drive.ClientPath. Looking up Path.Combine("album", "cat.txt") with GetNodeFromRelativePath must give a node whose ExpandedTreeNode.GetName is "cat.txt". Using Path.Combine keeps the relative path correct on every platform. Checking the nested file proves the reload walked into subdirectories, not just the root.